When the plan list form is shown again after its first initialization, the details tied to the selected plan are not refreshed. Also, after a plan's enabled state changes, the form can throw if the plan cannot be located in the grid. Both should behave correctly.

The first hunk is in a method that calls iniForm() only on some condition, and otherwise does nothing. So on later activations the dependent state, such as button enablement and details, probably stays whatever it was, even if the focused row changed meanwhile. The simplest fix is to reuse the existing handler, gridView_PlanList_FocusedRowChanged, in the else branch, called with null sender and args. I need to confirm that the handler never touches its arguments. If it did, a null dereference would come back.

In the enabled-state update, m_frm.locateByPlanID(PlanID) may not find the plan, for example after a filter or a reload. GetDataRow on the resulting FocusedRowHandle can then return null, and indexing ["Enabled"] throws. I'll keep the row in a local, and write Enabled and call setBtnEnbled(false) only when it is non-null. A test should cover reactivating the form after a focus change, and toggling a plan that is absent from the grid.